The document list groups its rows by document, but the UI test driver can only read the flat rows of the active list, not the rows inside each group. We need tests to check that the doc list shows one row for each node a document is linked to.

ProgramDriver already exposes list helpers like ListRows and CurrentRecentDocPath, and each one runs on the window thread through OnWindowThread. When a document is managed, the active list control holds an Infragistics UltraGrid whose top-level rows are UltraGridGroupByRow objects. A flat read of those rows probably returns group captions rather than the per-node entries. So I'll add a helper that finds the first UltraGrid among AllControls of Manager.Form.ActiveListControl. It takes the group-by rows, flattens their child rows and returns each row's "Title" cell as a string.

Filtering with OfType on UltraGridGroupByRow means an ungrouped grid yields an empty array rather than failing. This helper assumes a single grouping level and a "Title" column, which the document list probably has. The test links budget.txt to the selected node and to "New node", then opens ID_ManageDocument. It expects {"New node", "New node"}, which pins both the number of rows and their titles.